The mod is meant to move Sundered Caverns (fungal) to stage two when a run starts. On that moved stage, interactable credits get tuned down and access nodes are removed, with their chat messages suppressed. The test harness has no scenes registered in the scene catalog, so none of this can be checked in tests. A small fixture of scenes with stage orders and destinations is needed so this behaviour can be pinned down.

The shared test setup currently registers item defs and pickup entries, then loads RiskOfOptions and the plugin. SceneCatalog stays empty, so the new caverns tests have nothing to work on. Their calls to SceneCatalog.FindSceneDef("fungal") and the destination lookups would fail. I want a small, real-shaped stage graph built before the plugins load, so any hooks the plugin installs see populated scene data. The graph: golemplains at order 1 leads to goolake at 2. Goolake branches to fungal and frozenwall at 3, and both lead to dampcavesimple at 4. This gives the mover a stage-two scene whose destinationsGroup it can share, and a stage-one scene whose destinations should gain the caverns.

I'll add one Scene helper that builds a SceneDef with cachedName, a nameToken derived from the name, stageOrder, and a SceneCollection of equal-weight entries. That keeps the fixture to a few lines. Destinations have to be built before the scenes that point to them, so I build them from the deepest stage up. The tests should confirm several things. Fungal becomes order 2 and shares goolake's destinations. Golemplains offers caverns once and goolake twice when its destinations are added twice. Goolake no longer leads to caverns. Credits drop from 301 to 211 on fungal but not on golemplains.